The Bixolon SRP812 driver is falling behind the shared fiscal-printer interface. The interface now carries debit-note operations, and this driver must satisfy it like the other drivers. The SRP812 cannot print debit notes, so a request for one should fail cleanly and say so, not crash. Per-line comments on invoices and credit notes are also handled wrongly. The driver passes them under a key that does not match what the other drivers now use, and it sends an empty comment for lines that have none. Only lines that really have a comment should print one.

Two things in this driver fall out of step with the work going on across the fiscal drivers. The first is the interface. Other drivers are being wired to giFiscalGenerica member by member, and the Dascom driver is gaining real debit-note state. The interface is expected to include the full debit-note family: open, register item, cancel last item, delete item, cancel document, subtotal, partial and total payment, close, discount, surcharge, last-number query, plus a top-level print entry. This class declares that it implements the interface, so until it provides every one of those members it will not compile.

The SRP812 has no debit-note support, and its plPermiteNotaDeDebito should be reporting False; I still need to confirm that. I don't want to throw NotImplementedException the way the Dascom driver used to. Here the top-level debit-note print returns False and fills lcMensaje with a plain message that the BIXOLON SRP812 cannot print debit notes. That follows the Boolean-plus-message pattern the invoice and credit-note printers already use, so a caller that skips the capability flag still gets a readable failure. The low-level debit-note subs can be empty bodies, and the last-debit-note query can return an empty string. Nothing should reach them while the capability flag is False, and a short comment will say so. I'll put them in their own region, "Nota de Debito", next to the credit-note region.

The second issue sits in the row loops of both the invoice and credit-note printers. Today they seed the attribute dictionary with "lcComentario" and, for each row, set it either to the row's poComentario.pcContenido or to an empty string. The PnP driver is moving to "lcComentario1", which suggests the item-registration routines now look for numbered comment keys. If so, the old key is silently ignored and no comment prints. Writing an empty string is also a problem: a routine that tests only for the key's presence would send a blank comment line to the printer. I'll rename the key to "lcComentario1" in both loops. For rows without a comment I'll remove the key outright, so presence of the key means there is a comment. I still need to check that mRegistrarArticuloFF and mRegistrarArticuloNC in this class read "lcComentario1" and check for it with ContainsKey. If they index it directly, removing the key would throw, and they need adjusting at the same time.

Reusing one dictionary across rows needs care. The key is removed for a row without a comment, and the next row may have one. Assigning through the Dictionary indexer adds a missing key, so that case is fine. Removing a key that is already gone just returns False and doesn't throw, so several comment-less rows in a row are harmless. The initial Add of "lcComentario1" with an empty value happens before the loop. The first row then either overwrites or removes it, so no empty comment survives into a registration call.

I'll change the invoice and credit-note paths the same way, because they share the row shape and both call through the same attribute dictionary pattern. I'll leave the non-fiscal document path alone unless it uses the same comment key; I should grep for any remaining "lcComentario" reads in this class.

For tests, I want a document mixing rows with and without comments, printed as an invoice and as a credit note. Each registration call should carry "lcComentario1" only for commented rows, with the exact text, and rows after a commented one must not inherit its comment. A debit-note print request on this driver should return False with the SRP812 message and send nothing to the printer. The class should also build against the extended interface.